Every result tab in the main window holds a graph control from the moment the window is built. The control is only hidden until a calculation produces a graph for that tab. A tab whose calculation never yields a graph still carries a dormant chart control. The wanted behaviour is that a tab only gains a graph, placed beside its input panel, once a result actually brings one. Tabs without graphs should stay just the panel.

Right now the constructor loop creates a ZedGraphControl for each of the three tabs, docks it to fill, hides it, and adds it to the tab before the left-docked panel. After each calculation, the result handler shows or hides each graph depending on whether result.Graphs[i] is null, and then draws it. So every tab always owns a chart control, even when no calculation ever fills it.

I'll drop graph creation from the constructor and create each control lazily in the result handler. That happens the first time result.Graphs[i] is non-null, after which I draw into it. If a tab has no graph, I skip it. Once a control exists, a later null result simply leaves it and its last drawing in place; it is not hidden again. Docking order matters. The graph is added after the panel, so I call BringToFront so the fill-docked chart takes the remaining space beside the left-docked panel rather than under it. A test should check two things. First, a tab holds no graph control before any result. Second, after a result with a graph, the control sits beside the panel and shows the drawn curves.